The payment-entry code in this form is hard to read. Grid cell reads, the data adapter setup for the invoice totals queries, and the invoice-total check are all wrapped in casts that do nothing: casts to object on values that are already objects, a cast of the command to the type it already is, and a cast of the total text box to a base component type. I want these read-and-save paths cleaned up so the logic is visible at a glance, with no change in what gets totalled, validated or saved.

Across the collection-total loop, the bank-card validation loop and the loop that builds the FATFISTOPLAM entries, every cell read except the one inside the Compute filter looks like ((object)withBlock.GetRowCellValue(row, field)).ToString(). GetRowCellValue already returns object, so the cast does nothing. It only adds parentheses to expressions that often repeat the same read twice inside a ternary, such as the FFTTUTAR, FFTDOVTUTAR, FFTONCELIK and FFTVADETAR assignments. The two places that build a SqlDataAdapter cast withBlock to System.Data.SqlClient.SqlCommand. That object is probably already a SqlCommand, since its Connection, CommandText and Parameters.AddWithValue are set just above. The invoice-total line casts txtFaturaToplami to System.ComponentModel.Component before calling ToString.

I plan to drop each of these casts in place and leave the expressions otherwise alone. I considered pulling each cell value into a local, or writing a small helper for the "empty string means zero, else convert" pattern. Either would change structure and risk behaviour around which conversion runs, whether Conversions.ToDecimal or con.StringToDecimal. Removing only the casts keeps every call, its order and its conversion exactly as it is. That makes the change easy to review line by line against what exists now.

On behaviour, the object casts compile to nothing, so ToString, Trim, Length and the conversions see the same values. The adapter constructor overload is probably the same one either way, because the argument's static type already matches. I still need to confirm that withBlock in those two blocks is declared as SqlCommand and not a base type. If it were a DbCommand, removing the cast would either pick a different overload or fail to compile. For txtFaturaToplami, ToString is virtual, so calling it with or without the Component cast dispatches to the same override. The emptiness test on the total still checks the control's ToString and not its EditValue. That remains as it is, and it probably deserves its own look later.

Null handling does not change. A null cell value throws on ToString both before and after, so rows where a column comes back as DBNull or null behave the same as today. The FFTVADETAR branch keeps its Length check without Trim, and the other fields keep their Trim. I am keeping those differences exactly, because evening them out would be a behaviour change hidden in a cleanup. The Compute call that looks up MAX(ODETIPSIRANO) by FFTBASLIK already has no cast, so it stays as it is.

Nothing outside these blocks needs to change. The SQL text, the parameter names, the removal of rows with empty FFTBASLIK, and the FFTKONU numbering from sira all stay the same. I should rebuild to confirm that no overload resolution shifts, especially for the SqlDataAdapter constructor.

A test should pin down that saving a collection still produces the same FATFISTOPLAM entries. That covers a cash row and a bank row with a card code, a row with empty amount fields that must be skipped, and a foreign-currency row. The expected values are the same FFTTUTAR, FFTDOVTUTAR, FFTVADETAR (defaulting to 01.01.1900 when empty), FFTKONU and FFTKARTKOD as before. It should also check that a bank row with an amount but no FFTKARTKOD is still flagged as invalid, and that the totals of FFTTUTAR and FFTDOVTUTAR match for the same grid contents.